Tidy up small readability problems in TimelineObject without changing its behaviour. The loop that registers marker-track signal emitters names each single emitter "markers", which reads as a collection. PlayUntilMarker stores the director's time in a local that is never used. Both playback branches assign oldTime to itself twice in one statement. These slow readers down and hint at bugs that are not there.

The setup loop iterates SignalEmitter items from the timeline's marker track and uses a loop variable called markers. It adds each one to Signals keyed by name and to SignalNames. I rename the variable to marker. The loop source, the null-coalescing fallback to an empty sequence, and both Add calls stay as they are. That matters because the existing comment notes that a duplicate marker name makes Add throw, and I don't want to touch that behaviour here. PlayUntilMarker opens with double time = director.time. Nothing in the visible body reads that local, so I drop it. Before deleting it I will still check the rest of the method to be sure nothing uses the name. In the coroutine, both the backward branch and the forward branch assign oldTime = oldTime = director.time. The chained self-assignment only ever gives director.time, so a single assignment is equivalent.

None of these edits changes control flow or values, and I add no new checks. Duplicate-name handling and the concurrency caveat in the comment are left alone. No other files need to change. Behavioural tests should keep passing unchanged. If any exist, one that plays forward and backward to a named marker and confirms the callback fires is enough to show nothing regressed.